The cluster upgrade code is hard to read. Some local names are misspelled ("Invetory"), some are vague ("help", "itemd", "masterUser2", "uStorFile"), and some are misleading: a list of upgradable packages is called "packageTree", and the run directory is called "ansibleExtracted". A few locals are created and never used, a log message is built from empty string pieces, and a null check uses an odd object cast. I want this cleaned up so the upgrade flow can be followed and changed with confidence. Upgrade, version checks, package listing and image-list output must behave exactly as they do today.

The upgrade path prepares two working directories under storage.limaroot: "ansible" and "ansibleRun". It wipes and recreates both, writes vars.yaml into the first and inventory.yaml into the second, and then drives the nodes. The local for the second directory is called ansibleExtracted, but nothing is extracted there. It is the run directory, and the inventory path further down hard-codes "ansibleRun" anyway. I'll rename it ansibleRun so the variable matches the folder it points to and the comment above it.

The rest of the file has the same kind of noise. The Helper instance in the upgrade method is called help, while the storage-update method already uses helper. The inventory builder has copyLBInvetoryMasterModel and copyLBInvetoryWorkerModel, and masterUser2 is really the cluster master's user. The storage writer file is uStorFile, and the image loop variable is itemd. Worst is packageTree in the listing method, which is a List of packages filtered to the upgradable kubernetes versions, not a tree. I'm renaming these to helper, the corrected Inventory spellings, clusterMasterUser, storageFile, upgradablePackages and image. Each is only a local, so behaviour cannot move. I still need to check one thing. In the image loop, a variable named image whose field is also image must not clash with another local in that scope, or the compiler will reject it.

Several locals are dead. A ContainerManager named containerBuilder is constructed in the upgrade method and never used. Other locals are never read: tmp in generateUpgradeVars, a Helper in createUpgradeImageList, and ansibleRoot and ansibleExtracted in the package-listing method, which never touches those directories. Dropping them is the right cleanup. The one risk is a constructor with side effects. I need to confirm that neither ContainerManager(Log) nor Helper(Log) does work on construction, such as checking for a runtime or logging. If one did, removing the call would change observable output.

Two expressions are odd but harmless. The "already up to date" error is built as "Cluster " plus two empty strings plus "is already up to date.", which yields exactly "Cluster is already up to date." I'll write that as one literal, so the text stays identical. The listing method reads GetClusterByName into temptree, takes temptree?.Map, and compares it to null through an object cast. I'll collapse this to clusterTree?.Map == null. The cast bypasses any user-defined equality operator, so the two forms are equivalent only if Map's type does not overload ==. It is probably a plain dictionary, but I'll check. Either way, a missing cluster or a null map must still log "clusterstorage not found" and return -1.

I am deliberately not restructuring anything here. I could deduplicate the master and worker host blocks, or fold the repeated assignment to clusterMasterUser into one. Either would change control flow in code whose ordering matters, such as writing vars before createUpgradeImageList reads the version back. The goal is readability with zero behavioural change, so I limit myself to names, dead locals and equivalent expressions. The sibling library classes have the same naming problems, with vague deserializer, storage tree and worker-model names. They get the same treatment so the codebase reads consistently.

Tests should pin down the externally visible behaviour rather than the names. An upgrade run should still produce vars.yaml under limaroot/ansible and inventory.yaml under limaroot/ansibleRun, after both directories are recreated. Requesting the current version should still log exactly "Cluster is already up to date." For an unknown cluster, the package listing should return -1. Given current "1.23.6", "1.24.5" should be kept while "1.25.0" and "1.23.4" are dropped. The image list should still turn "registry.k8s.io/kube-apiserver" with tag "v1.24.5" into "kube-apiserver:v1.24.5".